The test base registers only the game and menu scenes, so the story scenes S2 to S5 cannot be loaded in tests. Tests that go through the Transition scene also rely on fixed waits and on an ad-removal offer that may or may not appear. That makes them brittle. I want story-scene coverage and a dependable way for tests to get past a transition.

Right now the test base constructor registers Scenes and MenuScenes only. Story tests need S2, S2-Pipes, S3, S4 and S5 to exist in the engine, so StoryScenes.Register has to run there too. Transitions are the other problem. MainMenuTests waits 2.5 frames-seconds, clicks "x" and then asserts, or just waits 1.5 and asserts. That hard-codes how long the Transition scene takes and assumes the noAds popup is always there, or never there. The story tests will cross many transitions, so copying those sleeps around is fragile.

I'll add one helper that steps in 0.5-second chunks for up to 10 seconds and stops once the active scene matches the destination. Each step it clicks "x" only if a "noAds" object exists, then asserts on the destination at the end. That handles both the ad and no-ad cases, and when a scene fails to arrive the failure still names it. MainMenuTests should switch to this helper. MenuScenes probably needs initializeHints on its manager so the shared setup works. The tests should pin down that each story step lands in the right scene.